The sea scene has no weather: no night, no storms, and one fixed colour style whatever the hour. Clan owners also cannot found or edit a clan, because there is no way to hear that the tag or name is already taken or that saving failed. Both features need this groundwork.

Right now eColorSetupMaterial holds only _none_. That means nothing can name a colour style for clear day, night or storm. The new Weather component picks a style at scene start from whether it is storm or dark, so the enum needs day, night and storm values. I am keeping _none_ first, so it stays the default, and placing the new values after it. Whatever reads colorSetupMaterial to swap materials probably still needs a look, so that it knows about these values.

WWWReplyResult ends at InviteToClanReply_ClanNotFound. The clan setup screen sends SetClanInfo, and the server can refuse a tag or name that another clan already uses. So I am adding SetClan_TagAlreadyUsed, SetClan_NameAlreadyUsed and a plain Error value at the end. Appending keeps the existing numeric values stable, in case replies are matched by number. A test should check that a duplicate tag and a duplicate name each lead to the screen's message rather than a generic failure.